The UDP decoding loop can stall or read past the usable data when a buffer does not start with the expected ABTG header. Also, disposing the client throws if the socket was never created or is already disconnected. Decoding should resynchronise byte by byte, and disposal should always complete cleanly and report the disconnected status.

The decode loop walks bufferDecoding with indexdecoding up to nTerminate. When enough bytes remain, it copies four bytes into UINT32value and compares them against frm.ABTGHeaderID04. When the comparison fails, nothing advances indexdecoding in that branch, so the while loop probably spins forever on the same offset. I'll add an else that steps forward one byte so the scanner slides along until it finds a header. I'm also tightening the guard from +4 to +8 so there is more room before treating what remains as a header candidate. I still need to confirm that the header-handling code reads no further than that.

Dispose calls Shutdown and Close on sClient without checking it, then reads sClient.Connected. It fails when sClient is null, and Shutdown on an unconnected socket throws. I'll guard against null, call Shutdown only when Connected, and treat a null client as disconnected so FromKernelToUI_Instruments_ABTGConnStatus(0) still fires. Tests should feed a buffer with leading garbage before a valid header and check that the loop ends and decodes the header. They should also call Dispose on an instance that never connected.